The scene dump that the test host prints for each game object reports text, images, sliders, animators and playing sounds. It says nothing about scrolling or offset textures on renderers. So a test cannot check that a material's texture has moved. The dump should also report each renderer's main texture offset.

The dump routine fetches Text, Image, Slider, Animator and AudioSource from each game object. It prints a line for each one that is present, and for some of them only when they are visible or playing. Renderers are never looked at. Any script that animates a material by changing its main texture offset therefore leaves no trace in the output. I plan to fetch the Renderer next to the other components and print a "texture <path> offset <value>" line from material.GetTextureOffset("_MainTex"). The line goes after the animator line so the order of the existing output stays the same.

I print it for every renderer, with no enabled check. The offset is state, just as the animator's bool is. Reading renderer.material may create a per-object material instance, which is probably acceptable in the host. Shaders without _MainTex still need a look. The default Vector3/Vector2 formatting may also depend on culture, which the other numeric lines avoid with InvariantCulture. A test should pin down that the offset changes after a scrolling script runs.